While I am typing a voltage or current set value, the live readout keeps overwriting the text in the box, so my entry gets clobbered before I can confirm it. The readout should leave a set value box alone while it is being edited, and normal updating should resume once the value has been sent.

The monitor readout (HandleMonitorFrame) refreshes the set value text boxes on every frame. That means anything the user is typing into VoltageSetText or CurrentSetText can be replaced mid-edit. I am adding a focus handler that sets isPanelLocked for the voltage box and isLocked for the current box, and HandleMonitorFrame probably needs to honour those flags. The flags then have to be cleared when the value is actually committed. In the voltage commit path, isDirty is already cleared only after SendVoltageSetpoint succeeds, and I clear isPanelLocked in the same place. In the current path I clear isLocked right after SendCurrentSetpoint, before the poll timer restarts.

I clear the flags only after the send, not in a lost-focus handler or a finally block. That way a parse or send exception leaves the box locked and keeps the user's text, in the same way isDirty stays set. There is one edge case to watch. If focus leaves and the send fails, the box stays locked until the next successful commit or until the other set value box gets the focus. A test should type into each box, feed monitor frames, check that the text is unchanged, then commit and check that updates resume.